When a player logs in again mid-season, the season page should pick up where the server left off. A round that was already played and reported should not show up again as the current round. The next round should be current, and the games already reported should appear in the schedule as ended, with their scores, and be counted in the team standings. This matters because progress made in an earlier session, or on another client, has to carry over. Otherwise players lose results or replay rounds, and the client and server disagree about the season.

The existing J12 tests cover starting a season from the club's main menu. The season's load (info, teams, records, round) opens the first round's page, and games are then played within the same session. Nothing checks the case where the server already holds season progress from an earlier login. The client probably rebuilds the season from what the server's load replies send. If those replies, or the client's handling of them, don't carry the current round and the reported results, a fresh login will land on round 1 again with empty standings. I need to make sure the server's season state, kept per account id in `GameServer.SeasonReplies`, is returned in the load, and that the client applies it to `scheduleMgr.roundNumber`, the pennant race's match schedule, and each team's `rankInfo`. That work sits in the other files.

To pin this down, I build the earlier login's progress directly on the server. I create a second `server::GameServer.Session` for the same account on a throwaway stream. Then I feed requests through `Server.replies`: R_SEASON_START at level 0 with the club's team 101, R_SEASON_MATCH_START for game 0, an N_SEASON_INGAME_TURNEND where the home side scores 3 in the 1st inning, and R_SEASON_MATCH_END. Driving the server's own reply handlers, and not seeding the dictionary by hand, keeps the test honest about what a real earlier session leaves behind. It also doesn't tie the test to the internal record shape.

Next, a normal client login opens `PlaySeason_Pennant` from the MainMenu scene, and I wait for SeasonMatchMain. The test should check four things. The round number is 2. Round 1's user match is found and marked `isMatchEnd`. Its score reads away 0, home 3. Team 101's `winCount` is 1. This covers three things: the round after the reported one becomes current, the result shows in the schedule, and the standings count it. The away-0/home-3 pairing also catches a swapped side.

The `seasons` map is static, so an entry left behind would leak into other tests. I reach it by reflection since it is non-public, and in a finally block I remove the account's entry and stop the game. Because the round has only one game, ending it should be enough to advance the round. A round with several games would need all of them reported before it moves on.